If the SSO login flow is triggered again while the embedded browser is still initialising, a second browser can be created. Its cookies may then be handled as if they came from the active login. Repeated or overlapping SSO attempts should reuse the single browser and only accept cookies from it.

Right now the SSO handler checks whether `_ssoWebView` is null and, if so, awaits `CreateSsoWebView()`. The field probably gets assigned during or after that async work, so a second trigger that arrives before initialisation finishes sees null and starts another web view. A later trigger also never waits for an in-progress initialisation. I will store the creation task in a new `_ssoWebViewInit` field and have every caller await it. That way the first caller starts the work and later callers await the stored task, but a caller that arrives before `_ssoWebView` is set still checks that field, sees null and replaces the task with a new initialisation. After an init has completed, awaiting it again costs nothing.

As a second guard, the cookie-received handler will only proceed when `sender` is the same object as `_ssoWebView`. Cookies from any stray or older web view are then ignored rather than used for login. A test should trigger SSO twice in quick succession and check two things: only one web view is created, and cookies from a sender other than the current `_ssoWebView` are not acted on.